The PTZ protocol encoder sends the wrong bytes for several commands. Generic commands 0x10 and 0x11 should drive the iris (close and open) but are treated as zoom with bits that don't match. One preset command uses the wrong function byte, so the camera does the wrong preset action or ignores it. Each command should send the byte its label describes.

Right now generic command 0x10 is labeled "Zoom in" and sets command1 to 0x02, and 0x11 is labeled "Zoom out" and sets command1 to 0x04. Both zero the other three bytes. In this frame layout, command1 probably carries the iris bits, not zoom: 0x02 is iris open and 0x04 is iris close. So 0x10 and 0x11 should be iris close and iris open. I'll relabel them and swap the bytes so 0x10 sends 0x04 and 0x11 sends 0x02. I'm not adding new zoom cases here. Whether zoom is handled under other codes still needs a look.

In the preset branch, which takes param[0] in the range 1 to 240, command2 is 0x23. That is not the function this branch is meant for. It should be 0x05, probably the clear-preset opcode, and the preset number stays in command4. Whatever maps UI actions to these generic codes still needs a look so it matches the new iris meaning. Tests should check the exact four command bytes for 0x10, 0x11, and a preset number such as 1 and 240.